Several local variables in the editor code have unclear or misspelled names, such as po1/po2, ptBezeirControlPoint, operantPt and quotaInternalControlPointX. Readers have to work out what each one holds. The names should state their meaning, and behaviour must stay exactly the same.

In the resize routine, the code computes the new body box from CalcBodyBox(width, height) and takes the old one from UtilShape.CalcShapeBodyBox. It finds the centre of each with UtilGraphic.CalcRectangleFCenter and stores them as po1 and po2. It then translates the shape by po1 minus po2 before calling UpdateShapeWithBodyBox. The names po1 and po2 hide which centre is which, so the sign of the translation is easy to misread. I'll call them ptNewCenter and ptOldCenter, which follows the pt prefix used elsewhere, such as ptPosition. The arithmetic and the call order stay identical.

The same cleanup applies elsewhere. The misspelled ptBezeirControlPoint gets fixed. operantPt becomes ptOtherEnd, since it holds the opposite endpoint used for rotation normalizing. The long quota names become xInternal and yInternal. All of these are local renames, so no callers change. Existing behaviour tests for resizing and translation should pass unchanged. It is worth a quick check that the translation still moves the shape so its body box stays centred.